In the per-card debug status line, the sound each card plays is looked up twice: once to check whether there is one and again to print it. I want it looked up a single time per card, so the line stays cheap to build and the check and the printed value cannot disagree.

For each card in the loop, the status line gets the card's Animator and Renderer, then adds a name, an animation or clip, yaw, scale, an optional material and an optional sound. The sound part calls Sound(card.Key) in the null check and calls it again to build the text. I don't know how much Sound costs or whether it has side effects; that still needs a look. If it does real work, or its result can change between calls, the second call adds cost and could return something other than what was checked.

I'll store the result in a local string right after the Animator and Renderer lookups and use it for both the check and the text. That matches how those two are already handled. Clip(card.Key) is called only once, so it can stay as it is. The output should not change. A test should confirm that a card with no sound gets no sound segment, a card with a sound gets ", sound " followed by its name, and Sound runs once per card.